The test helpers build the path to conf.ini next to the runner in two separate places: once for the IniUtility instance and again when reading a raw stored value. The path should be defined once, so that both always refer to the same file and cannot drift apart.

The Helpers module builds Path.Combine(Application.StartupPath, "conf.ini") twice. Once is for the shared Conf IniUtility, which the program's code reads. The other is inside Stored, which reads the file's lines, finds the single line that starts with key followed by "=", and returns the text after it. Stored exists to check what is actually on disk against what Conf reports, so it only means something if both use the same file. If one copy of the path is ever edited and the other is missed, checks built on Stored would quietly read a different file.

I'll hoist the path into a private read-only field and use it in both places. I declare it above Conf because module field initializers run in declaration order, so ConfPath has to be set before the IniUtility constructor runs. Making it Private keeps the module's public surface unchanged. Stored's behaviour stays the same: a missing or duplicated key still makes Single throw. Existing tests that call Stored alongside Conf should pass as before.